The wizard filter stages no longer compile against the current libraries. The list-type enum in DraraVan's list connector now uses plural member names such as Issues, Tasks, Documents and Calendar. The localized strings are reached through a different resource class than the old TelmeTro one. Several namespaces the stages import are gone or have moved. The issue filter stage, along with its sibling stages and command code, needs to build again. It must behave exactly as before: the same list type, the same labels and the same "any" placeholders for the dropdowns.

In its constructor, the issue filter stage sets _listType to ListTypes.Issue and turns on _retrieveChoicesFromSP. loadResources fills the label texts from TelmeTro.Filter_*. Later, the status, category and priority filter controls get their NoValueSelection text from TelmeTro.FilterValue_GeneralAny and TelmeTro.Filter_Priority_Any, along with the shared choices retriever. The file imports TelmeTro.Sync, Utils, DraraVan.Ui, SPUtils and DraraVan.Connectors.List as namespaces. The build breaks because of how the libraries changed. ListTypes lives inside the List class and its members are now plural. SPUtils and List are types, not namespaces. The strings are exposed through Res.

My fix is to bring ListTypes and SPUtils' members into scope with using static TelmeTro.SPUtils and using static DraraVan.Connectors.List. I'll drop the stale imports. I could fully qualify every use instead, the way the list-type selection stage spells out DraraVan.Connectors.List.ListTypes, but here the unqualified form keeps the constructor unchanged apart from the member name. Issue becomes Issues.

Every TelmeTro.X resource access becomes Res.X under the same key names, so the displayed text stays the same. The date-range filter stage needs the same using and enum edits, and the list-type selection stage needs its resource and enum renames. Event maps to Calendar and Link to Hyperlinks, not to simple plurals, so I need care there. The item-update command also needs Res and the relocated CommandErrors. I still need to look at which removed imports, if any, other code in this file relied on.

To verify, I'll build the project. A check should confirm that the issue stage's _listType equals ListTypes.Issues. It should also confirm that the labels and the status, category and priority placeholders resolve to non-empty strings from Res.